The completion callback for the mask, roof and spoiler camera glides is called `emptyFunct`, yet it clears every camera switch flag. The name suggests a no-op, so anyone reading Update may think nothing happens when a glide ends. Give the callback a name that says what it does, and change nothing about its behaviour.

In Update, the swichtToMAsk, swichtToRoof and swichtToSpoiler branches each call StartLerping when cameraSlerp is not lerping. Each passes a lambda that calls emptyFunct. The doc comment on emptyFunct already says it is the completion callback for those glides. It resets swichtToSpoiler, swichtToRoof, swichtToMAsk, isInDecalPosition, swichtToDecal, swichtToMain and resetDecalsCameras, so Update does not start another glide. The method is far from empty, and the name misleads readers into thinking the callback does nothing. I'm renaming it clearSwitchFlags and leaving the body and the doc comment as they are. I'm not touching the misspelled flag names like swichtToMAsk or swichtToSpoiler, so the change stays small.

The method is public. I still need to search the rest of the project for callers of emptyFunct, including any UnityEvent or button wired to it in the inspector by name, because those would break silently. A test should confirm that after a mask, roof or spoiler glide completes, all the switch flags are false and Update starts no further glide, the same as before.